The preference key "IsExisteOperacoesLocais" is typed as a raw string literal in several view models, each of which decides from it whether to reload local operations. A typo or rename in any one copy would silently break page loading there. The key should be defined once and shared. Nearby naming issues should be tidied at the same time.

In this view model, PreenchePagina resolves IControlePreferencias into a local variable called _preferencias. It then checks GetInformacaoBooleana("IsExisteOperacoesLocais") to decide whether to start the loading indicator and query data. The same literal appears in the programmed-operations view model. Nothing ties the two spellings together, so they could drift apart without the compiler noticing. I'll have both read the key from a constant in ConstantesColheita, in the Core.Util namespace, and add that using directive here. A shared constant fits better than a wrapper method on the preferences service because the only fragile part is the key. The call pattern is fine as it is.

While I'm here, I'll rename _preferencias to preferencias. An underscore prefix suggests a field, not a local. The constant's value must stay exactly "IsExisteOperacoesLocais", or previously stored preferences would stop matching. A test should confirm that setting the preference under that string still triggers loading in both view models. The sibling view model also gets its IsBotaoFixarTurnoVisvel typo fixed. That is a bound property, so any view bindings that reference it probably need checking.